Changes to system configuration settings leave no audit trail. When a setting is added or edited, nobody can tell afterwards who changed what, unlike the other managed data, which is audited. Every insert and update of a setting should produce an audit entry that names the signed-in user who made the change. Configuration changes alter how the application behaves at next start, so they need to be traceable.

SystemConfigurationManager.Save currently runs SystemConfigurationDB.Save inside a transaction scope and returns the id, but writes nothing to the audit log. AuditInsert and AuditUpdate already exist as private helpers in this class and are simply never called. So the fix is to wire them into Save instead of writing new audit logic. Ordering matters. AuditUpdate reads the stored row as the before-values, so it has to run before SystemConfigurationDB.Save overwrites that row. AuditInsert needs the new id, so it runs after the save and takes myOutParam. Save does not copy the returned id back to mId, so I decide "new" up front from mId being zero and keep that flag, rather than checking mId after the save. Both audit calls stay inside the scope, so a failed audit rolls back the change along with it.

The audit entry names the user from the object, so the Win form's save loop has to set mUserId and mUserFullName from SessionUtil on each setting before calling Save. I will also update the doc comments that currently say these helpers are unused. Tests should check that an insert produces one insert audit entry carrying the returned id, and that an update produces one update entry whose before-values are the old stored values.